When the star-zero goal intro completes while no user interface scene is loaded, the game hits a null reference while refreshing the top menu and starting the initial star animation. The intro should finish cleanly and still record that it has been seen, whether or not the scene exists.

Right now, after marking the intro as seen through SetIsStarZeroGoalIntroduced(true), the method calls SCUserInterfaceManager.Instance().GetUserInterfaceScene() twice and calls UpdateTopMenu and ShowTopMenuInitialStarAnimation on the results without checking them. If the scene is probably not loaded yet, or is already torn down at that moment, GetUserInterfaceScene() returns null and the call throws. Keeping the seen flag set before the UI work matters: the comment says the refresh and animation must see the new state, and the flag should persist even if there is no UI to update.

I want the smallest fix: wrap both UI calls in a null check on the scene and leave the flag call as it is. I could cache the scene in a local, but a plain guard around the existing calls keeps the change narrow. When the scene is missing, the top menu refresh and star animation are skipped. Whether something later shows the animation is worth a look. A test should complete the intro with no scene loaded and expect no exception and the flag set. With a scene present, both UI calls should still run.